The partial TurnOrchestrator class refers to its collaborators through opaque field names such as kmj, kmk, kml and kmr. This makes the turn launch, verification and take-over paths hard to read and review. Each collaborator should have a descriptive name that says what it is. Behaviour must not change.

In this file the verify-and-release path calls kmj.ReleaseForLaunch and, after a profile fallback, kmj.SwitchToFallback. The other parts of TurnOrchestrator call kmj for ListOpen, FindCounterpart and HandOverCoordinator, so kmj is the turn ledger. The other cryptic fields map the same way: kmk is the session host, kml the lane slots, kmr the wait commands, kmi the task server, kmm the build service, kmp the clock and kmx the caller sessions. I am renaming them to _ledger, _sessionHost, _laneSlots, _waitCommands, _taskServer, _buildService, _clock and _callerSessions.

Because the class is partial, the rename has to land in every partial file at once, plus the field declarations and the constructor. Otherwise the build breaks. Some code sits inside a SECOND_COPY conditional block, so I probably need to check those regions too, since a normal compile will not flag them. It is a pure rename. The call arguments, the guards such as the null check on _callerSessions, and the control flow all stay the same. Existing tests should pass unchanged, and no new behaviour needs pinning.